Production order rows and sales order rows share an OrderId column, and it is unclear which parent each row belongs to. Production rows already point to their production order, so that link is redundant for them. Sales rows should instead name their parent sales order explicitly. The test fixtures must follow the reworked schema, or their seed SQL will no longer run against it.

This test seeds its own database with raw SQL. Its ProductionOrderRows insert still lists an OrderId column next to ProductionOrderId, giving rows 1 and 2 OrderId 1 and 2. Those values only repeat the ProductionOrderId. Once the schema drops OrderId from ProductionOrderRows, this insert fails and every test built on this seed fails with it. Related fixtures have the same problem, and there SalesOrderRows swaps OrderId for SalesOrderId. This seed has no sales rows, so here the only fix is to remove OrderId from the production row insert and keep Id, ProductionOrderId, ProductId and ProductionDate as they are.

I'm keeping the Orders insert untouched. ProductionOrderId 1 and 2 still point at the orders OV42 and OV43, so every row keeps its parent. I could have renamed the column instead of dropping it, but ProductionOrderId already carries the link. The reservation rows and routing statuses refer to rows by Id, so they are not affected. Production code that still reads ProductionOrderRows.OrderId probably needs a look too. The tests here should still pass unchanged, which shows the link now comes through ProductionOrderId alone.